The A3D1 day (the Kara appearance and jumps) has debug handlers for each beat, but none of them can be reached from the console, because the day's load-time hook registers no commands. Testers cannot skip to a Kara jump, the conversation, or the end of the day without playing through the whole sequence. I want the A3D1 beats available as console commands under the same "Day.A3D1." naming the other days use. Also, while checking the jumps, the second Kara jump lands at the kara3 position but shows the wrong animation. That should be fixed too.

Right now RegisterDebug in this day runs at load through RuntimeInitializeOnLoadMethod. It fetches ConsoleCommandsRepository.Instance and then does nothing with it. The doc comments even say so: DebugEndDay is described as a hook that nothing registers. The handlers exist anyway: DebugPrimeKaraAppearance, DebugShowKara, DebugKaraGoesToUmbillical, the three KaraJump handlers, DebugStartConversation and DebugEndDay. So the fix is to register each of them under "Day.A3D1.<Beat>", which matches how the other days register theirs. The other days are getting the same sweep, where missing beats get their commands. I would rather not add a new dispatch mechanism, because the repository already handles lookup by name.

The edge case is timing. Registration happens before any day instance exists, and the handlers go through s_instance, as DebugEndDay's comment notes. A command run before DoInitializeDay has no instance behind it. Registering early is still fine, but the doc comments need to say the commands only work once this day has initialized, not that nothing is registered. I will use the exact casing "Day.A3D1." throughout, since command names are matched as typed. A lower-case slip like the A5D1 PostDoom one would make a command unreachable by its expected name.

Separately, in DoKaraJump2 the final hop places Kara at _kara3aPosition but calls SetAnimation(_kara2Animation). It should be _kara3Animation, so the comment should mention it. A test should check that every listed command name resolves after load. It should also check that running Day.A3D1.KaraJump2 after initialization leaves Kara at the kara3a position with _kara3Animation applied.